In LiveScriptDocumentSession, the two private helpers that bump attachment revisions carry misleading names. AttachedToObject and ForgetAttachment suggest attaching and detaching, but all they do is advance revision counters. Rename them so their names match their behavior and the revision-application loop reads honestly.

Today AttachedToObject writes ++_nextAttachmentRevision into _attachmentRevisions for a single LiveScriptInstanceKey built from nodeId and objectId. ForgetAttachment gathers every key whose NodeId matches and, once keys exist, goes on to update them. The comment in the change-application loop already says null entries bump every revision of that node and object sets bump only those node-object pairs. Neither helper records an attachment or forgets one; "Forget" even suggests removal, which the visible code does not do. A reader of the loop over _changes could easily think null means detach and drop state. So I am renaming them to AdvanceInstanceRevision and AdvanceNodeRevisions, which is exactly what the comment describes.

This is purely a rename. The signatures, the bodies and the loop's branching on change.Value all stay the same, so no test should change behavior. I still want to check the whole project for any other callers of the old names. Both are private, so any callers should be inside this class. Existing revision tests should pass unchanged.